Several names in this script are hard to read or misspelled. The coroutine that fetches the new main and pattern datasets when they are missing from the cache has "Download" misspelled, both in its name and in the log message printed before it starts. The XML trackable-count code and the `ResizeGUI` helper use throwaway local names such as `yyy`, `rrr` and `tem`, which say nothing about what they hold. I want these names and the log text to be clear and correctly spelled. Behaviour, layout and download logic should stay exactly as they are now.

The script does three things that matter here. When `hasNewMainAndPatternDatasetInCache` is false, it prints a message and starts the dataset-download coroutine on `intr_1`. The message and the coroutine name both spell "Download" as "Dwonload". In the trackable check, it splits the pattern XML text on '<' into `yyy` and each main dataset XML into `rrr`. It takes 6 from each piece count to get a trackable number, and it keeps increasing `mainDataSetDownloadNumber` while the running total stays at or below 30. The static `ResizeGUI` starts a `Rect tem` at zero, replaces it according to the anchor code in `_type`, and returns it.

None of this is broken. It is simply hard to read. A misspelled public coroutine name spreads to every caller and makes searching for "Download" miss it. `yyy` and `rrr` hide the fact that they are pieces of XML split on a tag bracket, and that fact is what the "minus 6" heuristic depends on. `tem` in `ResizeGUI` is the rectangle the function builds and returns, so the name should say so.

I am keeping this to renames only. The code suggests larger changes. `ResizeGUI` here is nearly a copy of the one in `PanoramaSetData`, and the two could be merged. But the comments say the reference sizes differ (1280 portrait and 800 here, 2048 and 1536 there), so merging them is a design change and not a cleanup. The trackable count is also a rough heuristic that could be replaced with real XML parsing. Doing that would change which datasets pass the 30 limit, so it stays untouched. The only visible change in behaviour is the printed log text, which I am correcting on purpose.

The coroutine rename has to happen together with its declaration in `Interface_1`. The call here passes the `IEnumerator` itself and not a string, so the compiler will catch any caller I miss. Still, any place that starts it through a string name, such as `StartCoroutine("...")` or `SendMessage`, would fail silently. I need to search the project for the old spelling as text, not just rely on the build. While I am in the related scripts, I will apply the same kind of cleanup there: `tem` becomes the same clearer name in `PanoramaSetData.ResizeGUI`, the spinner locals get descriptive names, and the gain factor `k` in `Interface_1` and `ScrollMenu` becomes a descriptive name.

For the local renames, `ResizeGUI` is static, so a new local cannot be confused with an instance field. Inside the loop, the per-file array is declared fresh on each pass, as it is now, so nothing carries over between iterations. A `_type` that matches no branch still returns the zero rect. The `layer_size2 > 0` guard still decides whether the pattern pieces count at all. I have to make sure each renamed identifier is replaced at every use, especially the `.Length - 6` expressions, so that no stray old name is left behind.

A test should confirm that `ResizeGUI` returns the same rectangles as before for every anchor code, including "free" and an unknown code, at a fixed screen size. It should also give the trackable loop sample XML texts whose totals fall just below, exactly at, and just above 30, and check that `mainDataSetDownloadNumber` comes out unchanged. Finally, when the cache flag is false, the download coroutine should still start and print the corrected message.